The in-game debug panel has a toggle and an ads button, but its "Panel" is empty. The debug actions exist only as methods that tests call directly: delete progress, change the saved level, change the current level, superjump, add power-ups. A person running the game cannot reach them through the UI. There is also no way to start the game with debug mode on.

I want each of these actions to be a named button in the debug panel. I also want launching with `--debug` to start the game in debug mode. That lets testers use the tools by hand, and lets the tests drive them the way a player would.

Today the scene builder creates a Debug Panel with an ads button and wires an empty "Panel" GameObject as its `_panel`. It also wires a "Toggle" button and the ads button's text. Nothing inside that panel calls `DeletePlayerProgression`, `DebugLevelChange`, `DebugChangeLevel`, `DebugSuperjump` or `DebugAddPowerups`. The tests call those methods directly, so the UI path is never exercised. `GameConfiguration` gets only `_SRLogger` set, so `_debugMode` stays at whatever default the component has. The host has no way to change it.

I'll keep the Panel's transform and build one button per action under it: "Delete Progress", "Saved Level +1/-1", "Level +1/-1", "Superjump" and "Power Ups". Then that same object goes into `_panel`, so the toggle still shows and hides it. The panel-level handlers bind to objects I already have, namely `debug`, `manager` and `powers`. `LevelManager.instance` and `Player.instance` are singletons that probably don't exist yet when the UI is built, so those callbacks should look them up inside a lambda when pressed. Capturing them early would risk a null reference. The +1/-1 step mirrors how a tester would use it.

For the debug flag I'll add a static `Scenes.DebugMode` that the host sets from `args.Contains("--debug")` before `Register`. It gets written into `_debugMode` on `GameConfiguration` when the first scene is built. I still need to check what `_debugMode` gates, probably the panel's visibility. That is why the test should launch in debug mode and press "Toggle" before using any tool.

The tests should press the buttons through their paths. Delete Progress should clear "Player_Progress". Power Ups should show "1" under Hyper Jump. Superjump should play particles and lift the ball. Level -1, +1, +1 should land on 3. Saved Level +1 after that should persist and display 4, since GameManager already saved 3 on leveling up.